The Undo method in GroupButtonJJ builds the payload for the undo-group-bet request using the vague names data and data2. When reading it, nobody can easily tell which is the whole list and which is a single seat's entry. That confusion is worse because the same construction appears in two separate branches. Please rename these locals so they say what they hold. Behaviour and the request sent to the server must stay exactly the same.

Right now Undo creates an SFSArray called data. In two branches it then creates an SFSObject called data2 for each seat. Each data2 gets the seat via PutText("seat", seat) and the chip value via PutInt("bet", btnValue), and is appended with AddSFSObject. At the end, data is passed to UIManager.Instance.SendUndoGroupBetRequest. In one branch btnValue comes from the last entry of chipValueHistory. In the other it comes from betHistory.LastOrDefault() on the button or on a Button52C found by seat. The generic names hide that the array is a collection of bets and each object is one bet. I'll rename the array to bets and each per-seat object to bet.

I'm not extracting a helper for the repeated three-line object construction. The request was only for clarity, and a helper would touch more structure than needed. Since bet is declared inside separate block scopes in the two branches, reusing the name causes no conflict. I still need to check that no outer variable named bet or bets already exists in Undo and would be shadowed. The keys "seat" and "bet", the order of entries, the counter handling and the isGroupbet reset all stay as they are. A test, if one exists, should confirm the array sent to SendUndoGroupBetRequest still holds one seat/bet object per undone seat with the same values.